On the liquid medium page, the name, formula, density and viscosity rows take their label, symbol and comment marker from shared, generic designation numbers. The other medium pages (steam, gas and the rest) use the same generic numbers for their own rows. Their texts therefore cannot differ per medium, and their comments can mix. A comment entered on the liquid page's name or formula row can also belong to the same row on another medium page. Each row on the liquid page should have its own designation, with its own label, symbol and comment.

Today the liquid medium page calls Utils.GetSymbolDesignationText four times. Each call fills one row's comment cell (column3), field-name cell and symbol cell from a designation number. The numbers are DesignationNumbers.Designation for row 1, Formula for row 24, Density for row 25 and Viscosity for row 2. It then registers the same four numbers with commentsController1 against the same column3 cells and calls UpdateSizing with ReportSectionsEnumeration.SizingMedium. The other medium pages follow the same pattern. The steam page and the two gas-style pages all used Designation and Formula for their rows 1 and 24, and they also call UpdateSizing with SizingMedium.

That overlap is the root cause. A designation number decides both the text a row shows and the key its comment is stored under. The report section cannot separate the pages either, because every medium page passes SizingMedium. So the liquid page's "Designation" row and the steam page's "Designation" row are the same entry to the text lookup and to the comment store. Density and Viscosity are generic as well, so nothing ties them to the medium section specifically.

I could try to make the comment key per page some other way, for example a separate report section for each medium type. But that would touch the report structure and every consumer of ReportSectionsEnumeration. Giving each row its own designation number fixes the label text and the comment key together, and it matches how the sibling pages are being moved to their own numbers. So this page switches to Medium_Name, Medium_Formula, Medium_Density and Medium_Viscosity. I must keep each number on the same column3 cell in both the text call and the Register call, so a row's comment and its designation stay on one line. Row 25's symbol cell is still the one named cellLetterMolecularMass. The name is misleading on this page, but the cell itself stays.

Other work follows from this. The four members probably have to be added to DesignationNumbers, and that enum needs a look. The text and symbol source behind GetSymbolDesignationText probably needs entries for the new numbers in every language it supports. Otherwise the rows could come up empty or with the designer's placeholders. I also need to check how existing comments are stored. Comments saved on these rows under the old numbers may not appear under the new keys, so a data migration or mapping step may be needed. The same rule about matching numbers applies on the steam and gas pages, which are being changed alongside this one.

A test should check several things for this page. Each of the four column3 cells should be registered with the same number used to fill its text. None of those numbers should equal one used by another medium page. The lookup should return a non-empty liquid-specific label and symbol for each. A comment added on the liquid page's name row should not show up on the same row of the steam or gas page for the same sizing.